When the "open remote presentations in a separate window" setting is on, a remote presentation tries to open in its own window even in a non-video call, and the toggle can also pop it out there. The Shell supports that window only in video calls. In other calls the presentation should stay docked, and the window toggle should do nothing.

Right now RemotePresentationChanged sets _remotePresentationInWindow straight from _settings.RemotePresentationInSeparateWindow. When that is true, it calls _shell.StartRemotePresentationInWindow whatever kind of call is running. ToggleRemotePresentationWindow only checks _remotePresenting, so a user can also move the presentation into a window during a non-video call. The Shell has that window in video calls only, so both paths need to know the call type. _callManager.CallType already gives it.

I'll AND the setting with CallType == CallType.Video when a presentation starts. That way a non-video call falls through to the docked branch, and the saved setting stays as it is for later video calls. I'll also make the toggle return early unless the call is a video call. I'll update the summary comment to say this. Tests should cover four things: a video call with the setting on opens the window, a non-video call with the setting on docks, the toggle is a no-op outside video calls, and the toggle still works in video calls. It probably also needs a look whether the call type can change while a presentation is already running.